The invoice model's public total property is misspelled as `taxBasisAmout`, and the position tax property is spelled `TaxAmout`. These read as typos next to the correctly spelled `taxTotalAmount` and the charges' `TaxAmount`. Please correct the spellings consistently across the library so callers and readers stop tripping over them. Behaviour must stay unchanged.

The model computes three totals. `taxBasisAmout` is positions plus surcharges plus discounts times -1. `taxTotalAmount` sums `Position.TaxAmout` and adds the charge taxes, negating those where `IsDiscount` is set. `grandTotalAmount` adds the basis and the tax total. Only the names are wrong: the basis and the position-level tax lack an "n", while `Charges` already uses `TaxAmount`. I am renaming the members in place rather than keeping obsolete aliases. The library owns the consumers, so a clean rename is simpler than carrying duplicates.

The property names change and the arithmetic stays identical. The other model has the same typo, and so do the handler's `SetTotals` call and the anonymous tax-group projections, which use `TaxAmout = ...`. All of them need the same rename. The `Position` class's property itself must be renamed too, and anything that reads it or binds by name probably still needs a look. A test should pin down that 1000 + 50 − 20 gives 1030 for the basis and that 1030 + 195.7 gives 1225.7 for the grand total, as the doc comments state.